The command-mode indicator in this view goes stale. When the shared RAA2S425x view model's state changes, the read, write and copy buttons update, but the "in command mode" indicator keeps its old visibility until something else refreshes it. The indicator should always match the current command-mode state, so users are not misled about the device state.

Right now this view model subscribes to PropertyChanged on the shared Raa2s425xViewModel. The handler re-raises CanBtnReadClick, CanBtnWriteClick, CanBtnCopyClick and the other guards, because CanExecuteCommandModeCommand reads more than one property of the shared model. InCommandModeVisible also comes from that shared state, probably from its command-mode flag, but nothing ever raises it. The binding reads it once and then never reads it again.

The simplest fix that fits the existing approach is to raise InCommandModeVisible in the same handler, with no filter on e.PropertyName. Checking the name would mean hard-coding which shared properties the indicator depends on, and that list would drift just like the guard list could. One extra notification per change costs nothing. I'll update the summary comment so it mentions the indicator. A test should set command mode on the shared model and check that a PropertyChanged event for InCommandModeVisible fires on this view model.